Saving a product lot crashes when one of the amount boxes (PMV, net cost or gross cost) holds text that isn't a number, for example an empty gross cost. Such a box should count as 0,00, so the save shows the usual zero-value warning instead of throwing.

Right now _Mtd_Guardar calls Convert.ToDecimal directly on the trimmed text of _txtCostoNeto and _txtCostoBruto. The currency formatter only runs on Leave, and it only rewrites the box when decimal.TryParse succeeds. So an empty or non-numeric box keeps its raw text. If the user clicks save without leaving that box, the conversion throws. I could wrap each conversion in TryParse inside _Mtd_Guardar. But the Leave formatter already knows how to parse and format an amount, so I would rather make it the single rule. It will always write a value, 0,00 when the parse fails, and _Mtd_Guardar will run it over all three boxes before checking. That needs the handler raised from private to internal, and its summary should mention the 0,00 fallback.

I am keeping the check itself as it is. Only net and gross cost are tested for zero, so a PMV of 0,00 still saves. The test should enter "25,50", "18,75" and an empty gross cost and click save. It should then expect a second "Información" dialog instead of an exception, and TPRODUCTOD should still have no rows.